God altars currently stand in their rooms from the moment the room is built, even when the god's event has not started or is already spent. A hero who spends an altar, leaves and comes back still sees it, although the god has nothing more to give. Altars should stay hidden until their event raises them, and stay gone once spent. Kamoho is the exception: his event never raises his altar, so it must stand from the start, and his hungry must walk past it so it can eat them all. Balor's trial must still run and clear up its magic balls.

Right now every god room is built through the shared AltarRoom helper, which creates the altar trigger box and stores it in the room's altar field, but leaves it active. Builders that then need the altar, such as KaliTimeRoom for the clock and TiamatRoom for the wave particle, find it with GetComponentInChildren on the room. Balor's builder hides something up front: it turns the eye's collider off and also deactivates the whole eye object.

The complaint is that a spent altar is still standing when the hero comes back, and I want to fix that in one place by hiding the altar in AltarRoom, so it only shows when the event raises it. The catch is that GetComponentInChildren skips inactive objects by default. Once the altar starts out inactive, the lookups for KaliTimeAltar and TiamatAltar would come back null, and the clock and wave-particle setup would fail. Passing includeInactive is one option. Going through the room's own field is cleaner, because AltarRoom has just filled it. So for Kali I read KaliTimeRoom.m_clock, and for Tiamat I read TiamatRoom.m_altar, then take the altar component from each. The room component's holder stays active, so finding the room itself still works.

Kamoho is the exception. His event never raises the altar, so with the new default it would stay hidden and could never eat anything. I activate feast.m_altar right after building the room. While I'm there, I move KAMOHO_SPAWN_X further left, from -16 and -10 to -30 and -20. The hungry come from the left, and they should have to cross the altar on their way to the hero. The old positions were probably close enough to the altar that some of them never reliably walked into it. I update the comment to say the altar stands from the start.

For Balor, I keep the collider off until the event starts, but I stop deactivating the eye object in the builder. The event probably controls when the eye shows and goes. A separate hide baked into the prefab risks the eye never appearing, or interfering with how the trial ends. I still need to check in the event code how the eye is shown, and that the magic balls are swept up. I also adjust the comment so it no longer calls the eye hidden.

The tests should pin down the behaviour, not the mechanism. First, a spent Shamash altar stays inactive after the hero goes back and forward again, and the room says there is nothing to do. Second, Itzli's spike goes at once for a weak hero. Third, Kamoho's hungry, once spawned, all get eaten: the eaten count equals KAMOHO_SPAWN_X.Length, the room opens, and a heart drops. Fourth, surviving Balor leaves the eye inactive and no DancingSlimeball left before the room opens and the spirit appears. Kali and Tiamat also need to keep building without errors, which any test entering those rooms covers.